The execution message display is inconsistent. On first load it shows the oldest message as current, while later updates show the newest. Either way the first message is dropped from the leftover list, so after an update the current message appears twice and the oldest one goes missing. Both paths should show the newest message as current and list every other message exactly once.

Initialize picks the current message with _messages.FirstOrNone(), and UpdateView uses _messages.LastOrNone(). Both then compute the leftover list with _messages.Skip(1). That matches Initialize's choice but not UpdateView's. So in UpdateView the last message shows both as current and among the leftovers, and the first message disappears. The comment in Initialize even describes this split, which suggests it was written down rather than intended. I'm making both methods take the last message, since UpdateView already does and new messages probably arrive at the end. The leftovers become _messages.Take(_messages.Count - 1), so the exclusion matches the message chosen.

When _hasMessageCurrently is false, the leftover branch currently hands the live _messages collection to the view. That list is read on the UI thread while other threads may change it, so I'm copying it with ToList() in both branches. The comment needs rewriting to match the new behaviour. Tests should cover both entry points. With messages A, B, C they should expect current C and leftovers A, B. With a single message they should expect an empty leftover list. With no current message they should expect None and the full list.